When a guide config names a step instance or trigger that can't be resolved to a type, the factory logs an error but then still tries to instantiate it and crashes. A missing step or trigger should only be reported, with the factory handing back nothing instead of throwing.

In GuideObjectFactory, both the step-creation path and the trigger-creation path look up a type. If it isn't found, they log an error describing the guide id, guide name and step id/instance name or trigger name. Execution then falls through to Activator.CreateInstance(type). With a null type that probably throws an argument exception before the useful log gets any attention. Even if it didn't throw, the cast result would be null and step.Init or trigger.Init would throw a null reference. The logged message becomes noise followed by an exception.

The simplest fix is to return null right after each LogError, since the error has already been reported. I'd rather not throw a custom exception, because the existing code clearly intends logging as the failure signal. Callers that consume these methods still need a look to confirm they tolerate a null step or trigger. A test should feed an unknown instance name and an unknown trigger name and check that each call returns null without throwing.